The Workshop features on the listing pages only exist when the project is built with the STEAM_WORKSHOP define. Without it, selecting a row never fills the showcase's list of the account's Workshop items. The Update button stays hidden even for published items. Selecting the first row ignores the Workshop updating state. These features should always be present so every build behaves the same.

In ListingPage, three places are wrapped in STEAM_WORKSHOP. The first is the call to showcase.BuildCreatedItemsListOptions with steamManager.userAccountWorkshopItems. The second is the branch that shows updateButton when the workshopState is Published or Loaded, and otherwise falls back to hiding it. The third, in SelectFirst, is the pass over listContent that runs when Main.instance.workshopState.state is not None. I'm dropping the guards instead of keeping a parallel non-Steam path. DataShowcase and ListingPage_Scenarios are losing their guards as well, and the Steamworks usings there are becoming unconditional, so a half-guarded base class would no longer line up with its callers. The #else branch that always hid updateButton goes away. The existing else still hides it for items that are not Published or Loaded, so local-only items still get no Update button.

One edge case needs care. Main.instance.steamManager is now dereferenced in every build, so it needs to exist before rows are toggled. That probably needs a check in whatever sets up Main. A test should pin down three things: Update is visible for a Published row and hidden for a local row; the created-items dropdown is filled when a row is selected; and SelectFirst still picks a row when workshopState is None.